The backing field behind the `CongratulationsXPViewModelList` property has a singular name, `congratulationsXPViewModel`, even though it holds a list of view models. This misleads anyone reading the class. Give the field a plural name so it matches its type and its property.

In this view model, the field `congratulationsXPViewModel` is declared as `List<CongratulationsXPViewModel>`. It is read and written only through the `CongratulationsXPViewModelList` property. The setter assigns the field and then calls `RaisePropertyChanged` for that property. The singular name suggests a single view model, which is confusing next to the `earnXp` list and the property's "List" suffix. I am renaming the field to the plural `congratulationsXPViewModels`.

I am not renaming the public property. Bindings and views probably refer to `CongratulationsXPViewModelList` by name, so changing it would spread well beyond this file. The field is private, so I only need to update the declaration, the getter and the setter. I should still search this class for any other direct use of the old name before I finish. Behaviour does not change: the same list is returned and the same change notification fires. A test only needs to confirm that setting the property raises `PropertyChanged` for `CongratulationsXPViewModelList` and that the getter returns the assigned list.